The netplay page's player list only shows each player's name. There is no way from the lobby to mute a specific player's voice on this machine. Users want a mute control on every other player's row. It should record the mute against the device that player joined with, so the setting persists and applies to voice. The host's own row should have no such control. Muting someone who is annoying or noisy should not require leaving the game or turning voice off for everyone.

Today each LobbyPlayer row holds a Text for the player's name. It removes itself once its player leaves, and it has no control for voice. VoiceManager already keeps local mutes keyed by device identifier, through GetLocallyMuted and SetLocallyMuted. Those mutes end up in the muted_players setting. So the missing piece is only a per-row Toggle wired to that existing store. Keying by device identifier, rather than by player name or connection, is what lets a mute outlast a rejoin or a rename. The identifier is the one carried on networkPlayer.deviceIdentifier from the join.

In the row's Start I show the toggle only when the player is not the local player and the identifier is non-empty. I initialise isOn from the stored state and add an onValueChanged listener that writes back. A row whose networkPlayer is null does nothing. The toggle has to exist in the row prefab and be assigned to the serialized field, which still needs a look.

The test hosts a game and opens the netplay tab. It adds a guest whose CmdJoin passes "device-guest" as its device identifier, then waits for two rows. It waits one more frame so Start has run. It then pins down four things. The host's row has its mute inactive. The guest's row shows an unchecked mute. Checking the toggle stores exactly "device-guest" under muted_players. VoiceManager reports that device as muted. The test finally turns the toggle back off so the state doesn't leak into other tests. Finding rows by their LobbyPlayer's networkPlayer needs System.Linq.